The test helper class holding the jobs' shared scene paths, player-record access and idle checks is named Jobs12 after issue 12. Its header comment also ties it to that issue. Tests for gacha, rhythm, items and reward quests all use it now, so the issue number is misleading. The class should get a neutral name that describes what it covers.

The shared static class currently called Jobs12 provides Home and Dialog path constants and the helpers Record, Idle, NewPlayer, Player, FromMenu and Leave. Its header comment begins "Issue 12's scenes". It has outgrown that one issue: the rhythm test calls Jobs12.Record("Sp", sp => 0) to zero AP and waits on Jobs12.Idle(), and the gacha, reward quest and item tests lean on it the same way. I am renaming the class to Jobs and rewording the comment to "The jobs' scenes". I considered keeping Jobs12 and adding an alias, but that leaves two names for the same thing. A plain rename is cleaner.

Every reference has to change with it. That includes ItemTests.Stock, which goes through Jobs.Player(), and the other test files that still need a search for leftover Jobs12 uses. The behaviour stays the same, so no new test is needed. The whole suite compiling and passing as before is the check.